The form tests can only check what FrmMain does. I need tests for the detail window: its paging buttons, the warnings at either end of the day, and the return button. Today the shared test base closes a FrmDetail itself once the test's callback finishes, so 戻る is never exercised. A message box raised from inside the detail window is not reliably dismissed. A detail window that opens with no callback set just stays open without notice. The detail tests also need the same one-day stick and search-from-a-minute steps that the main-window tests already use.

Right now mTimer does two jobs on every 50 ms tick. It walks Application.OpenForms. If a form has a text field, it records the text in Messages and closes the form. If the form is a FrmDetail and OnDetail is set, it clears OnDetail, runs the action, and then closes the form itself. Two things follow. The action never has to leave through the form's own return path, so tests cannot tell whether btnReturn really closes the window and brings FrmMain back. And if a FrmDetail appears while OnDetail is Nothing, the tick skips it, so it stays open and nothing notes that it happened.

The bigger problem shows up once the action clicks btnRight or btnLeft. Those clicks can raise a warning message box, and the only thing that closes message boxes is the handler that is already busy running the action. I can't count on that same Tick handler re-entering through the message box's modal loop, so the test would probably hang. The simplest fix is a second timer, mDetailTimer, that deals only with FrmDetail. mTimer then goes back to closing message boxes, and it stays free to tick while the detail action waits on a warning. Making one handler re-entrant with flags would be much harder to reason about.

In the new handler I copy OnDetail and clear it before anything else, so one action runs once. If there is no action, I throw "FrmDetail left open". The action runs inside a Try, and any exception's message goes into Messages and the form gets closed. That way an unexpected detail window, or an action that fails partway, becomes an assertion failure on Messages rather than a hung run. On success I do not close the form: the action is now required to close it, normally by clicking btnReturn. If an action forgets, the next tick finds the form still open with OnDetail already cleared and reports it as left open. That is the behaviour I want. Both timers start in ShowMain and are disposed in Dispose.

Other things have to move to support this. The stick-building loop and the Search helper leave MainTests and become protected AddDay and Search on the base class, so a detail test class can use the same day. AddDay covers 09:00 to 09:44, an extra image at second 30 in every tenth minute, and one image on 2021/11/25. The existing MainTests callback that opens a detail window has to click btnReturn now, or it would be reported as left open. The class summary should describe the two timers and the rule that OnDetail must close the form.

The tests should pin down several things. The first detail page shows the images from the double-clicked minute on, with the right date label, and FrmMain's PassFilesPath ends up empty. Paging right stops with the "これより後の記録画像はありません" warning and keeps the page. Paging left stops at the first image of the day and then warns with "これより前の記録画像はありません". Return closes the detail window and leaves FrmMain visible on its page. Each warning test should also check that exactly one message was recorded, which proves the message-box timer keeps working while the detail action runs.